When the text-driven game host sits idle waiting for the player's next line, no frames run, so the game stops pinging the server. The server then takes the silent player for disconnected. Frames should keep running at the engine's rate while the player types, so online matches keep their heartbeat.

Right now Main loops on Console.ReadLine and only calls Do for each line. ReadLine blocks, so nothing advances between commands. In an online match the ping to the server is the heartbeat, and it goes silent whenever the player pauses. The server's silence timeout can then end the match against a player who is only thinking. A real engine frames at 60 a second regardless of input, and the host should do the same.

I'll move the reads onto a background thread that feeds a BlockingCollection and marks it complete at end of input. The main loop then does TryTake with a timeout of 1000/60 ms: if a line arrives it runs Do, otherwise it calls Engine.Frame. That keeps commands on the main thread, so they always play between two frames and never during one. Polling Console.KeyAvailable is not an option because redirected input doesn't support it. The loop ends on Engine.quit or once the collection is completed and drained. The reader thread is IsBackground, so it doesn't keep the process alive after quit. Engine.Frame probably has to be callable from outside the engine; I still need to check that. A test should show that an idle client stays connected while one that has really gone silent is declared disconnected and loses.